The Helper utility class has picked up some clutter. A few casts and vector constructions don't change behaviour, and they make simple arithmetic harder to read. The time formatter and the group-centre helpers should be tidied so they read plainly. Their results must stay exactly the same: "m:ss" strings with fractions dropped, and the same averaged positions. That way nothing calling them is affected.

In the time formatter, the parentheses around timeInSeconds inside the int cast do nothing. A cast binds tighter than / and %, so (int)timeInSeconds / 60 already truncates before dividing. That keeps the comment's promise that 125.9 gives "2:05" with unpadded, uncapped minutes. In GetCenter and the private GetGlobalCenter overload, the sums start from a hand-built zero vector. Unity's Vector3.zero says that more directly. Dividing by (float)childCount or (float)count is also unnecessary, because Vector3's divide operator takes a float and the int converts implicitly. The result is the same.

I'm deliberately changing nothing else. A group with no children still divides by zero, just as it does today, and fixing that is a separate decision. A quick test should pin the formatter's output for 125.9, for a value under ten seconds, and for one past an hour. It should also check that GetCenter averages child local positions as before. A popup elsewhere is getting the same Vector3.one tidy-up, so these edits match that style.